When a hostage is released or its kidnapper dies, the kidnapper's animator gets its HidingPosture and ShotType set from values the hostage stored. If the kidnapper never actually grabbed the hostage, or the values linger from an earlier kidnapping, stale or default postures are pushed onto the kidnapper. Only a posture that was really captured should be restored, and leftover state should be cleared.

Right now FAIController_Hostage keeps kidnapperHidingPosture and kidnapperShotType, which start at 5. They are overwritten only in the capture branch, where IsCaptured is set true. On the restore path the hostage writes both values into the kidnapper's animator every time it gets that far, whether or not a capture ever saved them. Nothing resets the fields afterwards. So a restore without a prior capture applies the default 5s to the kidnapper, and a hostage taken more than once can carry postures over from an earlier kidnapper. The kidnapper-death path also clears kidnapper but leaves the saved pose in place.

I'll add a boolean that is set next to the stored values in the capture branch. The restore writes HidingPosture and ShotType only when it is set. IsMurdered is still cleared every time. After the restore, and again in the death handler, I put the fields back to 5 and the flag back to false. I'd rather use a separate flag than treat 5 as "unset", because 5 may well be a real posture value. A test should check three things. A restore with no capture leaves the kidnapper's HidingPosture and ShotType alone. A capture followed by a restore reapplies exactly the saved values. After a kidnapper dies, a later restore applies nothing.